Two problems show up in gateway requests. For transactions that are not card-present, the commerce indicator property carries the name of field 47 rather than the value the merchant supplied. Also, a configured URL that already ends in orderdirect.asp or maintenancedirect.asp gets a page name appended again, which breaks the endpoint. Both should produce correct requests.

While building the per-transaction properties, the `_commerceIndicator` entry uses "retail" when `isCardPresent` is true and otherwise `GetFieldName(47)`. That sends the label of field 47, not its contents. The intent is clearly to pass through the merchant's indicator, so the else branch should call `GetFieldValue(47)`. A test should check that a non-card-present transaction with field 47 set sends that exact value, and that card-present ones still send "retail".

The URL step takes `base.GetUrl()` and, if it ends in "/", "prod", "test", "orderdirect.asp" or "maintenancedirect.asp", goes on to append a page such as "orderdirect.asp". Including the two page names in that same OR means a full URL gets a second page name tacked on. I'll keep the append for the base-style endings only and explicitly exclude URLs already ending in either page, so full endpoints are left alone. Tests should cover a URL ending in "/" and one ending in "orderdirect.asp", and confirm the second comes out unchanged.